The upgrade download crashes when the server does not report a content length, or when more bytes arrive than were announced. The progress bar then gets a negative maximum or goes past its maximum, and an exception is thrown. It should also not leave the saved file and the web response open when something fails partway. The download should finish reliably and the progress bar should stay in range.

Right now the code sets pbrUpgradeProgress.Maximum straight from webResponse.ContentLength and adds each chunk's byte count to Value. ContentLength can be -1 when the length is unknown, and a progress bar probably rejects a negative Maximum. Even with a valid maximum, Value can end up above Maximum if the stream returns more bytes than announced, which also throws. Separately, saveFileStream and webResponse are only closed after the loop finishes. Any exception during the read loop, including these progress-bar ones, leaves the file open, and the CAB file can't be opened or deleted afterwards.

I'll clamp Maximum to at least zero, and cap Value at Maximum using long arithmetic so the sum can't overflow. I'm keeping the bar rather than switching to an indeterminate style; that would be a bigger UI change. The read loop goes inside try/finally so both the file stream and the response always get closed. The stream obtained from the response is probably released when the response closes, but that is worth checking. With a zero maximum the bar just stays empty and the download still completes. A test should cover a response with no content length, one whose body is longer than its reported length, and a read that fails mid-way, checking that the file handle is released afterwards.